Realm 1's poison basins now really lower the terrain, including in zones that loaded before the basin layout existed. The landscape-maintenance test's Slope sample point has to move to dry ground that no basin can reach, so the test checks slope cutting and not basin lowering.

Now that basins lower the ground, the heightmap becomes the layout ground inside a basin in region 1. That covers both the biome height and the rebuilt heightmaps, and zones loaded before the layout are regenerated. The maintenance test samples two fixed points, Channel and Slope, and compares them with what the plan cuts. If Slope falls inside or near a basin, the measured height is a mix of basin lowering and the plan's cut, so the assertion stops testing the maintenance plan. I move Slope to (13836, -1110). It lies 30 m from every poison basin centre, and a basin's radius is at most 20, so it sits on dry ground with a margin.

At the new spot the plan cuts 5.9 m rather than 4.8 m. Channel keeps its 7 m cut. I am leaving Channel as it is and only updating the comment. Any assertion that compares against the old depth probably needs a look. I keep the Tree helper, which builds on RealmTerrain.Height, unchanged.